The online arena code misspells "trophies" and "tier" in its public API. The user event record exposes a `Tropies` property and takes a `tropies` constructor argument. The game class has `GetTrophiesRequiredToUnlockTeir`, while its neighbour `GetTierForTrophies` is spelled correctly. The misspellings make the API harder to discover and search, and they invite further inconsistent names. Please correct the spellings to `Trophies` and `GetTrophiesRequiredToUnlockTier` everywhere they are used, including the arena test behaviour and the unit tests. Nothing should change in behaviour.

`OnlineArenaUserEventRecord` stores the trophy count in a property named `Tropies`, set from a constructor parameter `tropies`. `OnlineArenaGame` has a correctly spelled `GetTierForTrophies`, but that method's parameter is `tropies`. Its sibling is named `GetTrophiesRequiredToUnlockTeir`. The spelling is inconsistent even within one class, so callers have to remember which word is misspelled where. This is a pure rename, and I want the behaviour to stay exactly as it is. That includes the quirks the comments describe: only the upper bound is checked in `GetTrophiesRequiredToUnlockTier`, so a tier of 0 or less still throws.

I could add correctly spelled members that forward to the old ones, or mark the old names obsolete. That would keep any external callers compiling. Instead I am doing a straight rename, because these members appear to be used only inside this project. I will still search the whole codebase, including any serialization or reflection that might depend on the property name `Tropies`, before assuming nothing else binds to it. If a saved profile or server payload probably maps by property name, the rename would need a look there as well.

The callers that need updating are the `OnlineArenaTest` MonoBehaviour, which logs the trophy count in three callbacks and calls the unlock-tier method, and the `WorldTests` assertions. The existing tests already pin down the behaviour I care about. The fetched record should still report 455 trophies. `GetTrophiesRequiredToUnlockTier(4)` should still return 200, and it should still return 0 for tier 11. If these tests compile and pass under the new names, the rename is complete and the behaviour is unchanged.